The random/curve helper under Gameplay.Localizer.RandomUtil is called Evaluate, which says nothing about what it computes. Readers of the TV static fade and the tween helpers can't tell what curve shapes their values. The helper should be named for what it actually does, without any change in behaviour.

Today the fade helper in TVTrick builds an input from table values 14516 and 14520. It scales by seconds / fadeTime, capped with Mathf.Min against 14524, so the input stops moving once the fade time has passed. It passes that input to RandomUtil.Evaluate and adds 14528. The arithmetic is fine. The trouble is the name: "Evaluate" hides that the helper samples a sine, so the fade and the tlerpPow/tlerpPowClamped easing read as if they used some opaque curve.

I'm renaming the method to SampleSin rather than adding an alias or comments at each call site. An alias would leave two names for one function, and comments would drift. The rename means every caller has to move together. That includes this file and the tween overloads for Vector3, Color and float, plus probably other callers that still need a look. The arguments stay exactly as they are, so the output should not change. That includes after fadeTime, where the capped input holds steady. A test should pin the fade value for a few seconds values, before and after fadeTime, to the same numbers as before. It should also confirm that every caller still compiles against the new name.